Writing a file to Cloudflare R2 can fail without anyone knowing. When the S3 call throws, the error is only printed to the console and the caller carries on as if the file were stored. The upload stream is also not rewound after it is filled, so the upload starts at the end of the data instead of the start. Callers need failed writes to surface, and stored objects need to hold the bytes that were written.

Right now the R2 write path fills `request.InputStream` from the buffer and then calls `PutObjectAsync`. The stream's position is still at the end of the data at that point, so the upload reads from the end rather than from the start. On top of that, the `AmazonS3Exception` catch block only calls `Console.WriteLine`, so a missing bucket or any other S3 failure is swallowed and the caller cannot tell the write failed. I'll reset the stream position to 0 before the put. In the catch block I'll keep the console message and then use a bare `throw`, which keeps the original exception and its stack trace instead of wrapping it in another type.

Callers that relied on the silent failure will now see an exception, so their handling probably needs a look. In the existing write test I'll add a case with `Given.R2Async` pointed at a bucket called "missing-bucket", and assert that `WriteAsync` throws `AmazonS3Exception`. That needs an `Amazon.S3` using. The test's existing read-back assertions should cover the rewind.